When the hardware tree scan reaches a node whose fieldbus address is a known component type but reading its details fails, the scan stops there. Any components under that node are never found. The scan should keep searching that node's children whenever the read yields nothing, so nested hardware is still listed.

Right now ScanNode parses the FieldbusAddress from the node's XML. If that value is a defined HardwareComponentType, it calls GetNodeInformation and adds the result to AvailableItems when it is non-null. The else branch that walks the children belongs to the address check, though, not to the read result. So a recognized node whose GetNodeInformation returns null is neither recorded nor descended into. Anything below it silently disappears from the scan. The comment says the same thing: a typed node is "read and not descended into" no matter whether the read worked.

I will declare info outside the address check and move the add/else decision onto whether info is null. A successful read then stops descent as before. A failed read, a missing address, or an undefined type all fall through to the child loop. Recursing unconditionally would be the other option, but it would rescan the children of components that were read successfully and might list them twice, so I am not doing that.

Int32.Parse still throws on non-numeric text, and I am leaving that as it is. A test should build a typed node whose read returns null and check that its children are still scanned. It should also check that a typed node that reads successfully is added once and its children are not visited. I will update the comment to match the new behavior.